When the yeti hand reaches the end of its movement path, its timing is left wherever it stopped, so the hand can settle incorrectly at the last point. The arms' hole animations are also drawn from the hand's draw pass, which is the wrong place. Both should be fixed so the hand parks cleanly and the holes draw properly.

When movePathIndex runs past the last entry of movePathPoints, the code clamps the index to Length - 1 and snaps pos to that final point, but leaves movePathTime unchanged. Any later step that interpolates using movePathTime against movePathTimeMax then sees a partial segment and can pull the hand off the endpoint or restart the blend. Setting movePathTime to movePathTimeMax at the clamp puts the timer in the same finished state as the position, so the two stay consistent. The edge case to watch is a path with a single point, where the clamp happens right away. A test should drive the hand past the last path point and check that its position stays on that point over later updates.

Separately, the hand's draw routine loops over all arms and calls DrawHoleAnim on each one that is not null, after DrawAttach. That ties the hole drawing to the hand's draw order, and the holes probably belong in another layer or pass. I'm taking that loop out of the hand. The call then has to be made from wherever the holes should draw, which still needs a look, so each non-null arm draws its hole exactly once per frame. Worth confirming: holes still appear when the hand is in STATE_HOME, and they are not drawn twice.